PreciousModule never learns when a game run starts or ends. Every other per-run module hears about this through Boot. Without it, PreciousModule cannot set up or clear its per-run state at the run boundaries. It should be told about both, the same way the other modules are.

Boot wires several modules to GameLevelModule's lifecycle events. FriendMonsterFunctionControl, for example, subscribes to OnGameStart, OnGameEnd and OnGameLevelChangedEvent just before the AchieveModule and ActiveValueModule initializers run. PreciousModule is not among the subscribers. Whatever it needs to do at the start or end of a run probably never happens, or happens only if some caller remembers to call it. The least surprising fix is to follow the existing pattern. I will subscribe PreciousModule.Instance.OnGameStart and OnGameEnd in the same block, right after the friend-monster wiring. I will not have GameLevelModule call PreciousModule directly, because that would break the event-based style Boot already uses.

PreciousModule needs public handlers whose signatures match those two event delegates. I still need to check that it has them. I am not subscribing it to the level-changed event, since it only cares about the run as a whole. A test should boot the game, raise start and end, and check that PreciousModule's state follows. It should also check that booting twice does not leave double subscriptions.